Team checks across the game compare `myTeam` against bare 0 and 1, and damage types are compared against bare numbers too. A reader has to remember which number means angel and which means skeleton. I want these checks to read by name, so that team-dependent logic like the smoke heal/hurt rule is clear and consistent everywhere.

In the smoke's damage handling, `damageT` picks angel or undead damage. Then `player.myTeam` is checked against 0 and 1 to decide whether `TakeDamage` gets `-damage` (heal) or `damage` (hurt). Only comments and my memory tie 0 to angels and 1 to skeletons. The same literals are repeated in the teleporter, healing pad, weapon code and player. Every site that gets this mapping wrong fails silently.

I'll compare against named team values, cast to int because `myTeam` stays an int and presumably syncs over the network as one. The mapping is unchanged, angel = 0 and skeleton = 1, so behaviour must not change. Any other team value still matches neither branch. I'm leaving `damageT` as literals here with its inline comments. Other files switch their damage-type checks to named values, so this one could follow later. A test should confirm that angel smoke still heals angels and hurts skeletons, and that undead smoke does the reverse.